When an object method is executed, its arguments arrive as one string of T-SQL literals, and that string is appended straight onto the EXEC text. Values containing quotes or commas, such as an event message like "Событие 'с сервера', с запятой", depend on the text being quoted exactly right. I want the procedure to receive each literal's value as a real query parameter, so text with quotes and commas arrives unchanged. Input that cannot be understood as a parameter list should fail with a clear message naming the object and method.

Right now `ExecuteObjectMethod` looks up the registered procedure for object and method, throws if there is none, and then calls `SqlRunner.Fill(args, "EXEC " + procedure + " " + a[2])`. Whatever text sits in the third argument becomes part of the statement, so the procedure only gets correct values if every caller quoted and escaped them perfectly. Since the argument is already a list of literals, I can read it myself and bind the values instead.

I'll walk through the string with a single regex anchored with `\G`, so each match starts exactly where the previous one ended and nothing can be skipped. Each match accepts either an optionally negative integer or a string in the form '...' or N'...', where '' stands for a quote inside the string. The match must be followed by a comma or the end of the input. Each value gets a name `@p0`, `@p1` and so on, and is passed to `SqlRunner.Fill` as name/value pairs, so the statement becomes `EXEC procedure @p0, @p1`. I need to confirm that `Fill` has an overload taking these pairs in that shape. Integers are parsed with the invariant culture, and for strings I turn '' back into a single quote. I'm not using a naive comma split, because commas and quotes inside strings are exactly the case that has to work.

Anything the regex does not accept throws an exception naming the method and showing the raw string. That covers decimals, NULL, and unquoted words. An integer too large for `int.Parse` will throw from the parse itself. An empty string produces no parameters and calls the procedure with none. The test should call `ELM.WRITE_EVENT` through `ObjectMethodsManager.ExecMethod` with a message containing quotes and a comma. It should then read the message back from EVENT_LOG by the returned EVENT_ID and expect it to match exactly.